The hint-message script that drives the timed tutorial and main-game help messages is hard to read. It is full of explicit casts that do nothing: every value handed to a coroutine or logged is wrapped as an object, and the screen size is cast to float before the GUI scale ratio is worked out. The same noise appears in the ranking script's ratio calculation. I'd like these statements in plain, idiomatic C# so the intent is obvious. Behaviour must not change: the same messages at the same intervals, and the same scale ratios.

Right now `OnEnable` logs the tutorial level with a `(string)` cast on a literal concatenation and an `(object)` cast on the result. It starts either `MainController` or `TutorialController` by name, passing `(object) 5f`. Then it computes `ratio_x` and `ratio_y` by casting `Screen.width` and `Screen.height` to float and dividing by the native resolution fields. Both coroutines yield `(object) new WaitForSeconds(waitTime)` between their `Message_Help` or `Message_Help_Always` calls. None of these casts changes anything. A string concatenation is already a string, and strings and `WaitForSeconds` convert to object on their own. `5f` boxes implicitly into the object parameter of the string overload of `StartCoroutine`. The casts only add clutter, so I'll remove them and leave the statements otherwise as they are.

The one place that needs care is the ratio. Dropping the float cast on `Screen.width` is only safe if the divisor is floating point. `nativeHorizontalResolution` is assigned `1600f` here and is declared `float` in `Ranking`, so int divided by float promotes to float and the result is unchanged. I still need to confirm that `nativeVerticalResolution` is declared float in this class and in `Ranking`. If either were an int, removing the cast would silently turn the ratio into integer division and give 0 on any screen smaller than the native size. That would break the GUI scaling that the comment describes. I'm keeping the ratio computed once on enable, as the comment says. I'm also not changing the stop-all-coroutines behaviour on disable, which restarts the hint sequence from its first step.

I'm not renaming the string-based `StartCoroutine` calls or moving to the typed `IEnumerator` overload. That would also be cleaner, but it changes how the coroutines can be stopped by name. That goes beyond removing redundant casts. The `"@@ " + "_player_tutorial_level= "` literal split stays as it is, because the logged text must be identical. `Ranking.Start` has the same ratio pattern, so I'm making the same edit there. This keeps the two scripts consistent, and the same float-divisor check applies to its fields.

For verification, a test should pin down the scale ratios. On an 800×600 screen both `ratio_x` and `ratio_y` should come out at 0.5, not 0, in both scripts. A play-mode check should confirm that the help messages still appear in the same order and roughly every `waitTime` seconds, in both normal and tutorial mode. It should also confirm that the log line's text is unchanged.